Asking A* for a path to a position outside the map should fail. Today, when the map's border is open next to that outside tile, a Touch search can probably report a path to it. A clicked tile off the map must never become a walk target.

PathFinding guards both of its searches by comparing the node returned from map.GetNode with null: the first for the start only, the second for the start and for the goal. The map probably hands back a sentinel node that reports IsNull for off-map positions instead of a real null. If so, that comparison never fires, the sentinel goes into the cache, and the search runs anyway. In Touch mode the search only has to stand beside the target, so an off-map tile next to a reachable floor tile can look reachable. I put the fix in PathFinding by checking IsNull at both guards. A bounds check at the click handler would only cover one caller, and the other uses of both searches would stay exposed.

The test map has a solid border today, so an off-map target could never sit beside floor. I open one cell in the top row at x = 1 and update the comment to match. From (1, 3), a Touch request for (1, 9) must then return false. The renamed test covers this along with the walled-off pocket. The existing asserts still have to pass on the new map: the routes around walls, stopping beside a clicked wall, and Target mode failing into the pocket at x = 7.